The operation types for XML attribute updates (CREATE, APPEND, REMOVE) live in the implementation namespace, com.minonex.dim.impl. Anyone using the public IDimXmlAttributeUpdate interface to read or set install and uninstall operations has to reach into implementation internals to name those values. XmlAttributeUpdateOperationType should be part of the public com.minonex.dim namespace next to the interface, so callers depend only on the public API. Parsing, defaults, validation and write behaviour for attribute updates must stay exactly as they are.

DimXmlAttributeUpdateImpl holds a name, a value and two operation types, installOperationType and uninstallOperationType. They default to CREATE and REMOVE through static readonly fields set in the static constructor. When reading a node, the class compares the install and uninstall attributes' text case-sensitively against the getXmlString of CREATE, APPEND and REMOVE. Anything else, including an empty string, is rejected rather than falling back to the default. The setters reject null because write calls getXmlString on the field without a check. Every one of these places names the type as com.minonex.dim.impl.XmlAttributeUpdateOperationType.

The problem is where that type lives. The class implements com.minonex.dim.IDimXmlAttributeUpdate, and the getters and setters for the operation types are public virtual members that take and return the impl type. The interface probably exposes the same members. A client working only against the public API therefore has to import an implementation type to call setInstallOperationType or to compare a returned value. That breaks the split between the public namespace and its implementation.

The fix I am going with is to move the type itself into com.minonex.dim and point every reference in this class at the new fully qualified name. I considered two alternatives. One is a thin public wrapper or a second enum in com.minonex.dim that maps onto the impl one. That would mean two sets of constants and a translation at each boundary, and the parse and write code compares by identity after matching strings, so a duplicate would invite mismatches. The other is a using alias, but this file spells out fully qualified names everywhere, and an alias would hide which namespace is in play. A plain rename of every qualified reference keeps the file consistent with its own style.

The same reorganisation applies to the environment variable code. DimEnvironmentVariableImpl moves EnvironmentVariableType and EnvironmentVariableOperationType to com.minonex.dim the same way. Its LocalizedStringResolver reference moves from com.minonex.dim.i18n to com.minonex.dim.impl. So this is one step in a wider move and should match it. Beyond this file, I still need to move the enum's own source into the new namespace, update the signatures in IDimXmlAttributeUpdate if they name the type, and search for any other users of the old name, such as factories, writers or tests. Each of those needs a look rather than an assumption.

Behaviour must not change. The defaults stay CREATE for install and REMOVE for uninstall. Matching stays case-sensitive and still rejects unknown text, including empty strings, with the same error path. The null check in both setters stays. There is still no check that the install and uninstall pair is sensible; for example, CREATE on both is accepted as before. Only the namespace of the type differs. Since the constants are the same objects under a new name, identity comparisons in the code keep working.

A test should parse nodes whose install and uninstall attributes carry each of the three XML strings. It should check that the getters return the matching com.minonex.dim constants. With the attributes missing, the getters should return CREATE and REMOVE. A wrong-case or empty value should still fail the parse, and passing null to either setter should still be rejected. A test written only against the com.minonex.dim namespace, with no reference to the impl type, also pins down that the public API is now self-contained.